Printing a grid with more than six columns goes landscape, but under Mono every page after the first comes out rotated and loses its right-hand columns. The items' grid in the general data report, for example, drops Totale, Risposte and Risposta from later pages. A long title, such as a long school name, also runs off the page instead of wrapping. Every page should show all the columns and the whole title, because the printout is the report people keep.

The print routine sets `DefaultPageSettings.Landscape` to True when `ColonneInStampa.Count` is over 6 and then calls `Print`. Mono lays the pages out landscape. It then probably also passes landscape=True to CUPS, which turns the pages a second time, so every page after the first is rotated and clipped on the right. I don't want to touch the page layout, which is right. I only want the job to stop carrying the flag. So I add an `EndPrint` handler that sets `Landscape` back to False once layout is finished. It is a lambda on the same `documento`, added next to the `PrintPage` handler. The title has its own problem. `StampaPagina` draws it with `DrawString` at a single point, so a long name never wraps. The grid also starts a fixed 1.5 title-line heights below the top, whatever the title's real height.

For the title, I measure it with `MeasureString`, constrained to `area.Width`. I draw it into a rectangle of that width and height, then start the header row at `area.Top` plus the measured height plus half a line. That spacing matches the old layout when the title fits on one line. The test should set a long institute name that carries a unique mark and print the seven-column items' grid. It then finds the PDF by that mark, splits the text on form feeds, and checks that there is more than one page and that each page contains Totale, Risposte, Risposta and the title's tail word.